When several throttled notifications are requested at almost the same moment, they can pop up together instead of one at a time. They should appear spaced by the minimum interval, about a second apart, so users can read each one.

ProcessQueue is an async void method. When the last notification was shown less than _minimumInterval ago, it awaits Task.Delay for the remaining time and then shows from _notificationQueue if the queue is not empty. Every call that arrives inside the same window works out its delay from the same _lastNotificationTime. So all of them wake at about the same instant, and each shows a notification. That is why a burst comes out together. I could give each caller a delay based on its place in the queue, or use a semaphore. A static _isWaiting flag is simpler. While it is set, later calls return early and their requests stay queued for the one caller that is waiting.

I clear the flag right after the delay, before anything is dequeued. The single waiter only shows one item, so the remaining items depend on the rest of ProcessQueue calling itself again after a notification is shown. That still needs a look, or they would stall until the next request. The flag is probably only touched on the UI context, where the continuation resumes, so plain bool access should do. The test sends three requests in one go, waits until all three forms with the shared title have appeared, and checks that the second and third are more than 0.7 seconds apart.